The search tests are getting a proper end-to-end harness, and the main-window tests have to move onto it. Today these tests keep their own private helper for making a throwaway folder. Their one message-box scenario, dropping two paths onto the location box, is driven by a helper that only answers message boxes and does not run the window's message loop the way the application does. The main-window tests should share the common test helpers and drive that scenario through the window's own message loop. Every existing assertion should still hold.

Right now FormMainTests has its own static NewFolder, which creates a random directory under the temp path. Three tests use it: the drop onto the location box, the two-path drop, and the test that sets the current directory so language support is missing. The two-path drop test wraps the drop in UI.Answering(DialogResult.OK, action). That helper answers every MessageBoxForm from a timer and collects the captions. It never runs the main window's loop, so the drop happens outside the conditions Program.Main creates.

The new search tests need the same temp-folder helper and a harness that runs the loop while an async script drives the window. So I am moving NewFolder into UI and replacing Answering with UI.Run(Main, Answer, Script, Rows). I am not keeping both helpers, because two ways to answer dialogs would drift apart. Run takes a Func<Task>, so the synchronous drop goes inside a lambda that returns Task.FromResult(0). Run also sets DialogResult on any DialogForm, such as a folder browser, and reads and closes a results window when Rows is given. This test passes no Rows and opens no folder browser, so those paths should stay idle here. Captions are still gathered only from message boxes, so the returned list should remain exactly the titleDrop caption.

Run closes the main window once the script finishes. The later checks read the location text and the keyword group's visibility. Those checks probably still work on a closed form, but this needs a look. The test should still pin down that exactly one box, titled titleDrop, appears, that the location ends empty, and that the keyword group stays hidden. The other two tests only swap to UI.NewFolder and keep their current behaviour.